The game's networking layer fails whenever a request leaves the queue. Queued commands reach the server as text that is not the command's JSON. The idle heartbeat fires on every wait tick, even while requests are waiting. A connection drop during a heartbeat breaks the retry queue.

A queued request such as a purchase should arrive as proper JSON. It should survive a server outage: the caller hears of the network failure once, and the request is delivered when the server comes back. Heartbeats should go out only when the client is idle. Callers also need a way to ask whether the client is currently connected.

In the WAIT branch the processor pops `_sendCommand` from `_netCommands`. It logs and sends `_sendCommand._dataTable.ToString()`. For what is probably a table type, that yields a type name, not JSON. `KJson` now has a working `Serialize`, so the log should use it. The actual send should go through a post-command path that knows about the command object and its callbacks. The RESEND branch and the other request builder likewise need to move to the matching send and resend routines. The `using Message;` import is unused and can go.

The heartbeat condition is only `this._scheduleRun`. That makes it fire every tick, competing with real commands. I want it to run only when `_netCommands` is empty and `Time.time - this._beginWaitingTime` exceeds `Constant.HEARTBEAT`. This is the subtle part. The heartbeat has no command object, but `_sendCommand` may still point at the last real command. If the heartbeat then fails, DISCONNECTED would re-add that stale or null command to `_sendCommands`. So I clear `_sendCommand` before sending the heartbeat. DISCONNECTED then checks for null, and if so it just returns to the wait state via `SetWaitStatus()`. A failed heartbeat needs no retry.

When a real command is re-queued after a disconnect, I null its `receiveError`. The caller has probably already been told of the failure, and should not be told again on each retry. I also add a read-only `netIsConnected` that is true when `_netStatus` isn't DISCONNECTED, for UI code.

Tests should cover several cases. Stop the server and issue two calls. The first should get code -1 with the network-error message, and the second should stay pending. After a restart, the pending work should complete. A heartbeat should go out only after an idle stretch, and only while the queue is empty.